Both loops that load button settings from the ini files wrap each `ReadButtonInfoFromIni` call in an `if (!...) { continue; }` that does nothing, since `continue` is already the last statement in the loop body. This is misleading to read. Simplify both loops so they just read each index and behave exactly as before.

Two loops run from 0 to below MAX_INDEX and call ReadButtonInfoFromIni for each index. One reads from AppSettingManager.IniFilePath and the other from AppSettingManager.DefaultIniFilePath. Each checks the boolean result and runs `continue` on failure. Nothing follows that check inside the loop body, so `continue` changes nothing: every index is attempted whether the read succeeds or fails. The branch suggests the failure is handled when it is really discarded, and I want both loops to say plainly what they do.

I could either keep the check and handle the failure, or drop it. Logging or stopping on failure would change behaviour, and I don't know the intended policy for a missing entry, so I call the method and ignore its return value. Its other callers still use the bool, so its signature stays the same. Behaviour does not change, so no test expectation should move. An existing test that loads an ini file with a missing or invalid index and checks that the later indices still load would confirm this.